Both MessageManager.Create overloads take a position in the control library's own GalviTec.NET.Data.Vector2 and convert it before handing it to the core. Hosts that already work with the core's GalviTec.Vector2 must convert first, and the library carries a wrapper type whose only job here is to be converted. Hosts should be able to pass the core's vector straight to these calls. Overlay behaviour must stay the same.

Today both Create overloads accept GalviTec.NET.Data.Vector2 and call position.ToVector2() before passing it to VIZCore.ViewManager.CreateViewMessage. That conversion is the only use of the wrapper here, so the parameter type is pure friction: a host converts into the wrapper and the manager converts straight back. I'll switch both signatures to GalviTec.Vector2 and pass position through unchanged. I could keep the old overloads next to the new ones as a shim. I'd rather not, because two near-identical Create methods that differ only by vector type invite ambiguity and keep the wrapper alive. The alternative would be to keep the wrapper signature but make ToVector2 cheaper, which misses the point.

Everything else stays as it is. That means the null-core, empty-text and model-not-open early returns, the Color4 colour conversion, the (int)textSize cast, the hide-after-create step for Visible, and adding only non-null overlays to _messages. This is a breaking signature change. Callers elsewhere in the project that build GalviTec.NET.Data.Vector2 for these calls still need a look and must switch to the core type. Whether the wrapper type can be dropped depends on its other users. A test should create a message at a known core Vector2 and check that the overlay lands there. It should also check that a null result still comes back for empty text or a closed model.